DetailsForm calls helpers whose names say nothing, such as DisplayEvents.f, ErrorLogger.a and FontMetrics.a. A reader cannot tell what dispose, error handling or load are doing. These calls should use descriptive names so the form is readable and matches the sibling forms.

Right now DetailsForm's Dispose unhooks its display-change handler through DisplayEvents.f(OnDisplayChanged). The catch for ComponentException reports through ErrorLogger.a. DetailsForm_Load scales the minimum size through FontMetrics.a(Font, designSize, base.MinimumSize). The comments around these calls explain intent, but the calls themselves are unclear. The helpers are being given real names across the project: RemoveDisplayChanged, LogException and Resize. The other forms (ScaleDialog, SettingsForm, PivotForm) and HoverPresenter move to those names at the same time, so this file has to follow or it will no longer compile.

This is a rename only. The arguments, the order of calls in Dispose, and the column-width line in Load all stay the same. I am not redesigning the helpers, for example by turning the display handler into an event. That keeps behaviour identical and the change easy to review. I should check that no overloads elsewhere relied on the old names. A build is enough to confirm this. If a test is wanted, it should check that disposing the form really removes the display handler.